Updating a deployment that does not exist prints "Deployment other not found." but the `update` command still exits with code 0. Scripts and CI cannot detect the failure. It should exit non-zero when the named deployment is missing, and with 0 on success.

Today the deployment test reads only the `.Out` of `_kosi.Run("update", ...)` for both the valid and the missing-deployment cases. So nothing checks the exit code of `update`, while `delete` right after it is already checked for code 0. The not-found path in the update command probably prints its message and then returns normally, so the process exits with 0. The fix belongs in that command handler: on a missing deployment it should return a failure code rather than just log. I expect 1 to match how other commands report errors, but that still needs a look at the other handlers.

The test should pin both sides. The successful update of "demo" must return 0 and still print "Run update task 0 (kubectl)". The update of "other" must return 1 and still print "Deployment other not found." I'll switch both calls to the same `(code, output)` deconstruction the delete step uses.